At the start of my main phase the hand doesn't reliably grey out cards I can't play yet, such as a cost-6 character on the first turn. Its detail card can still offer the use button, and picking it plus a free slot should never turn into a recruit action. I want the hand and detail card to reflect what is playable as soon as my main phase begins. I also want a scene-level test that covers this next to the existing successful-recruit test, so that if an unplayable card becomes usable again the test fails.

The hand-input test class has a single scenario today. `Start` always builds the duel with "SpiderManPeterParker", registers the input, cutscene, detail-card, hand and slot-input modules, and moves to Player1's main phase. The test then clears `receiver.Actions` itself and taps the card's HitBox, the popup's Button1 and Slot5. It expects exactly one `DuelActionRecruitCharacter` and the character on the slot. Nothing checks the opposite case: a hand card the player can't afford at the start of the main phase. That is exactly where the greying and the use button go wrong.

The fix lives mostly outside this file. When the main phase starts, the hand and the detail-card popup need to be told whether it is my main turn, and the hand's per-card enable state needs recomputing. On the candidate side, slot choices are better drawn from the battlefield's own slot list than from every value of `SlotEnum`. That probably keeps the valid-slot search to slots that actually exist. In this test file my job is to make that behaviour observable.

First, `Start` takes the card name, so I can open with a deck whose first hand card is "HelaHelaOdinsdottir", a cost-6 character the player can't pay for on turn one. I also move the clearing of `receiver.Actions` into `Start`. Every test wants a clean slate after the setup actions that reach the main phase, and leaving that step to each test invites mistakes.

Second, I pull the three taps and the 300 frames into one helper used by both tests. It returns whether the use button was active in the hierarchy when the popup opened. Before reading that, it asserts that the use button's parent is active. Otherwise "no use button" could really mean "the detail card never opened", and the negative test would pass for the wrong reason. The helper still taps the button and the slot even when the button is hidden. The point is that choosing the card and a free slot anyway must not produce an action, not merely that the button is invisible. The positive test asserts the helper returned true. The new test asserts it returned false, that `receiver.Actions` is empty, and that Slot5's `Character` is still null.

Running two scene tests in one class exposes leftovers between tests. Effect prefabs pooled during an earlier test point at scene objects that the previous `Dispose` already destroyed. So `Start` empties `EffectPrefabPool` before building the duel. `Dispose` also only removed the fake prefab entries from `Resources.Folder` without destroying the GameObjects behind them. They would linger in the scene and could be found by name lookups such as `GameObject.Find`. I now destroy each registered prefab asset, if present, before removing its key. The root-object cleanup loop stays as it is.

Finally, the `System.Linq` and `UnityEngine.EventSystems` usings are unused, so I drop them. The two tests together should pin down the whole contract. An affordable character offers the use button and recruits onto the chosen slot, both in the duel model and on the battlefield view. An unaffordable one opens its detail card without the use button and leaves the duel unchanged even when the player goes through the same motions.